Pressing the pause button while the exit menu is open currently acts as if the pause menu were being closed: it sets the time scale back to 1 and plays a click sound. This can resume the game underneath the exit menu. While the exit menu is open, the pause button should do nothing.

In OnClick, a new PauseMenu is instantiated only when neither "PauseMenu(Clone)" nor "ExitMenuBack(Clone)" is found. Every other case falls into the plain else branch. That branch destroys the pause menu clone, sets Time.timeScale to 1.0f and plays click 1. When only the exit menu is open, Find returns null for the pause menu, so the Destroy call probably does nothing. The game still gets unfrozen and the click still plays, and that is the bug. The existing comment even states the wrong intent, saying a click with either menu open closes the pause menu.

I'll change the else into an else-if that checks whether the pause menu clone exists. With only the exit menu open, neither branch runs. I considered testing the exit menu directly, but guarding on the thing being destroyed is simpler and covers it. The comment needs rewriting to match. A test should open the exit menu, press the pause button, and check that timeScale is unchanged and no click plays. Toggling the pause menu open and closed should keep working as before.